Animation clip lengths are turned into update ticks by dividing by a hard-coded 50 ms in many fish classes. If the game's update interval ever changes, every eject, death, hit, attack and show duration quietly drifts out of sync. I want all of these durations to come from one shared frame-time setting, so that they follow the real tick length.

In this class, m_iEjectMaxTime takes the eject clip's time from GetAnimTime, multiplies it by 1000 and divides by a literal 50. m_iUrchinTime is 60% of that result. The same literal 50, sometimes written 50.0f or 50f, appears in the death, hit, show, attack, enter, speak and call conversions across the game fish, the teaching fish and the bomb code. Nothing links that number to the real update interval, so a change to the tick rate would have to be found and edited in every one of these places.

I'll divide by BY_GameGlobalParam.FRAME_TIME everywhere instead of adding a helper in each class. One shared constant removes the duplication at every call site. I still need to check the type of FRAME_TIME. If it is an int, the division stays floating-point only because GetAnimTime returns a float. That matters for the teaching lines that used 50.0f. A test should confirm that a 2 s eject clip still gives 40 ticks and an urchin tick of 24 while FRAME_TIME is 50.